The HTTP client path enforces its response-size ceiling with a bare 4000000 literal, written twice: once against the declared Content-Length and once while streaming the body. The cap should come from one named place shared with the JSON handling, so both checks stay in step and nobody can change one copy while forgetting the other. The limit users see should not change.

Today the request loop rejects a response in two spots with the Slovenian "Odgovor strežnika je prevelik." failure. The first spot is when the Content-Length header exceeds 4000000L. The second is while copying the stream into a MemoryStream in 8192-byte chunks, when destination.Length plus the next read would exceed the same literal. The body is then probably handed to the JSON parser in DirectJson, which is the natural owner of a "how big a JSON document we accept" rule. I'm pointing both comparisons at DirectJson.MaximumBytes rather than adding a local constant in this file, so the parser and the transport share one definition. This matches the cleanup happening elsewhere in the project, where the default transfer target and the loopback header limit also move behind named members.

I still need to confirm that DirectJson exposes MaximumBytes with the value 4000000 and a type that compares cleanly against long and long? (ContentLength is nullable, and a null length simply fails the comparison, as now). Both checks keep strict greater-than, so a body of exactly the limit is still accepted. A test should pin a body at exactly the limit passing and one byte over failing. It should cover both the declared-length path and the streamed path, where the header is absent or understates the size.